The URLReference and Language properties in this business-layer class still cast the results of GetPropertyValue and SetProperty to their own types. The casts add noise and hide whether the helpers are typed properly. Drop them so the accessors read cleanly, with unchanged behaviour.

Right now each getter calls GetPropertyValue with the property name, the cached field and the ID, then casts the result to URLReference or Language before assigning it back to the field. Each setter passes the field, the new value, a ref to the matching ID attribute and the new ID (or int.MinValue when the value is null) to SetProperty, then casts the result. The helpers are probably generic already, inferring their return type from the field argument, which would make the casts redundant. I need to confirm that. If either helper returns object, removing the cast will not compile, and then the helper signature has to change instead.

I remove only the casts and leave the arguments, the null handling and the field caching as they are, so runtime behaviour should not change. A successful build is the main check. A small test that sets each property, reads it back and confirms that the ID follows the assigned object, including int.MinValue after setting null, would pin this down.